Opening a saved block list in a transfer channel window can produce the wrong blocks. Two stations whose register numbers happen to follow on, such as station 1 registers 7 to 9 and station 2 registers 10 and 11, get merged into one block. A short list opened after a longer one can also grow, picking up registers left over from the earlier list. Separately, the register-set dialog and the web settings item can act on a different channel window's channel when several windows are open. Blocks should match the file exactly, and each window should use its own channel.

The block-building loop walks the loaded rows of USERBLOCK and extends a block whenever the next row's register, in column 2, is one more than the current one, up to maxim. It never compares the station in column 1, so a run can cross from one station into the next. It also always reads row j + 1, even on the last pass, where that row lies past the i rows just loaded. USERBLOCK keeps whatever a previous, longer list put there, so registers 7 and 8 followed by an old 9 come out as a block of length 3 instead of 2. The fix is to extend a block only when j + 1 < i, the station matches, the register follows on, and dlzka is still under maxim. With the short-circuit && the out-of-range row is never read. Clearing USERBLOCK on each load would also avoid the stale rows, but the bounds check also makes the last loaded row always end its run, and that does not depend on what the array holds.

The channel problem comes from the static field channel, which any window can overwrite. Both handlers that open FormSetRegisterdec now set channel = channel1 first, and the dialog keeps the channel, address and register at construction, so a later poll or another window does not redirect its write. webSettingsToolStripMenuItem_Click reads COMCHANNEL with channel1 directly, because it has no reason to go through the shared field.

A test should save and reopen three lists. The first is two stations with following registers, which must come back as 1/7/3 and 2/10/2. The second is one station, 1/7/5. The third is 1/7/2, opened right after the longer list, which must still come back as 1/7/2.